Several local variables in the Services code have cryptic or misspelled names, such as `@try` for a retry flag and `yn` for a message-box answer. They should read clearly so that the retry and confirmation logic is easy to follow and maintain, with no change in behaviour.

In this file the `ThrowException` branch stores the result of `HandleException()` in a local named `@try` and restarts `Worker` with `RunWorkerAsync` when it is true. The `KillOtherInstancesOfApp` branch stores the result of `app.ShowRetryMessage` in `yn` and compares it with `MessageBoxResult.Yes`. The `@` escape exists only because `try` is a keyword, and that is a sign the name is poor. `yn` hides what the value holds. I'll rename them to `retry` and `response`. Both are block-local, so nothing outside these branches refers to them.

This belongs to a wider naming cleanup. The sibling service file has the same `@try` pattern and gets the same `retry` name, so the two event handlers stay consistent. Elsewhere the cleanup fixes `captin`, `driveNumber`, `myp`, `posh`, and the renamed `KillAllSubProcessess` and `WebClient_DownloadProgresschanged`. Those last two are members, so every call site and event subscription has to be updated along with them. The fix is purely a compile-level rename. A build that succeeds is the main check. An existing test of the retry path, if one exists, should keep passing unchanged.